The menu view no longer compiles. Its listener registrations for the loading-view change event and the Facebook-connect event spell out the delegate type through `GEvents.EventDelegate<T>`, and that name no longer resolves. I want the view building again with the same behaviour: it listens for the loading-view change only while shown, and for the Facebook-connect event only while enabled, so handlers stop firing after hide or disable.

Today the view subscribes to `GE_Common.ChangeShowLoading` when it is shown and unsubscribes in `BeforeHide`. It subscribes to `GE_Common.ConnectToFacebook` in `OnEnable` and unsubscribes in `OnDisable`. Each call wraps the handler in `new GEvents.EventDelegate<T>(...)`. The delegate type now appears to live on `BubbleBirds5.Events.EventsManager<GlobalEvent>`, and `GEvents` probably no longer exposes it as a nested name. So those constructions are what break the build.

The map panel that changes alongside this one keeps the explicit construction and writes out the full `EventsManager<GlobalEvent>.EventDelegate<T>` path. That compiles, but it is long and ties the call site to where the delegate type is declared. Here I would rather pass the method groups (`this.OnChangeStateLoadingView`, `this.OnConnectToFB`) straight to `AddListener`/`RemoveListener`. The compiler then infers the delegate from the parameter type, wherever it is declared. The new character-animation component uses the same short form.

Unsubscribing relies on a fresh delegate for the same method and target comparing equal to the one that was registered. That was already true with the old explicit form, so behaviour should not change. I still want to check that `RemoveListener` compares delegates by equality and not by reference.

A test should cover two things. After `BeforeHide`, raising `ChangeShowLoading` must no longer reach the view. After `OnDisable`, `ConnectToFacebook` must no longer reach it. Showing the view twice should also leave a single subscription.